On machines whose locale uses a decimal comma, such as German, levels are written and read with the wrong number format. The zscale values of saved tiles do not load back correctly. Levels should save and load the same on every machine, whatever its regional settings.

The LevelLoader reads each tile's zscale attribute with a plain float.Parse, which follows the current culture. The serializer writes zScale with info.zScale.ToString(), and positions with ToString("F3"), and both of those also follow the culture. On a de-DE machine a file saved elsewhere holds "1.5", and the loader there either misreads it or throws. A file saved on a comma machine is no good to anyone else. I pin both sides to CultureInfo.InvariantCulture. Accepting either separator would only be a guess on the loader side, and a level file needs one fixed format.

Both zscale parse sites in the loader need the change. So does every other place that turns text into floats or floats into level text: Utilities.ParseVector2 and ParseVector3, the writer's ToString calls, the rating parse, and the Player's mouse and scroll commands. A test should run a save and reload, and the star rating of "3.5", with CurrentCulture set to de-DE, and check that the values come back unchanged.